The UI tests read the screen with their own helpers: which page is showing, what text it shows, and what a tap does. The launcher reads the screen its own way. The two can drift apart. The tests also skip entry fields, and icon glyphs come through as raw characters that are hard to read in a failure message. I want the tests to see and tap the screen exactly as the launcher does, with icons shown by name. Then a passing test means the launcher would behave the same way, and failures are readable.

The test helpers carry a full copy of the screen logic. PageOnScreen starts at the main page and takes the top of the modal stack if there is one. It then goes down through containers: for a FlyoutPage it takes the drawer when IsPresented is true, otherwise the detail, and for an IPageContainer it takes the CurrentPage. Texts walks the logical tree and skips invisible visual elements. It records every Button's text, even an empty one, and a Label's text only when it is non-empty. It goes into a ListView through its header, then group headers and cells, and into a ViewCell through its view. Tap(Element) sends a click to a button. Otherwise it walks up toward the page, looking for the first view with single-tap recognizers, and fires all of them.

The launcher has to answer the same questions, and its answers are the ones that count. Two copies will disagree sooner or later. This one already does: it ignores entries, and it returns icon glyphs as the raw font characters. The launcher writes those as {name}. So the tests should read through the launcher's code. The test helpers become thin wrappers: PageOnScreen, Texts and Tap(Element) forward to the launcher's screen reader. I keep the helper names so the existing tests don't all need rewriting. The other direction, where the launcher borrows from the tests, makes no sense, because tests depend on the app and not the reverse. The test project needs a reference to the launcher for this, and it probably still needs a look.

The launcher returns items of its own type instead of tuples. Callers that read .Element and .Text keep working because the member names match. But a missing match from FirstOrDefault is now null rather than a default tuple, so the check in Tap(string) must test the item itself rather than its Element. Any other place that deconstructs these tuples still needs a look. The launcher's page lookup also gives an out value that I do not need here, so I discard it. Its tap returns a bool rather than failing, so the test wrapper turns false into an assertion and keeps the message "Nothing reacts to a tap there."

Icons are the tricky edge. Texts now reads a glyph as {name}, so comparing against Icon.down_arrorw or Icon.up_arrow directly would stop matching. Every such comparison has to pass the glyph through the launcher's cleaning function first. That includes the group-arrow taps in the menu test and TapArrowOf. Tap(string) cleans its argument too, so a caller can pass either a raw glyph or plain text. That only holds if cleaning leaves ordinary text unchanged, which I should confirm.

Some behaviour may shift quietly. Entries now show up among the texts, so a test that takes the first match for some text could now hit an entry that shows the same text. Whether empty button texts and invisible elements are handled as before depends on the launcher's walk, and I should check that.

A test should cover a few things. Tapping a group arrow found through its cleaned glyph should open and close the group. Tap with a raw glyph should find the same element as Tap with its {name} form. TextsOnScreen should include an entry's text. A tap on something with no button or tap recognizer should fail with the assertion message.